The sentence pronunciation activity reads the recognition threshold and the user-can-change-threshold setting, but it does not declare them among the presentation behaviors it expects. Those settings may go unregistered for this activity. It should declare every behavior that its pronunciation logic and controls actually read.

Today the sentence activity's static registration declares its own behaviors, including ExtendedInteractionSpeechPronunciationAssessmentKeyboardMouse, which sets it apart from the word activity. It then lists the RecoScore answer type and the recorded sound. According to the related reading-record activity, the pronunciation base's GetMistake and GetSolution read RecoThreshold for the pass mark. When UserCanChangeRecoThreshold is above zero, GetMistake uses the threshold carried in the answer instead. Neither behavior is declared here. The sentence activity's data may therefore never carry them, and the lookups could fall back to defaults or fail.

The fix is to declare both behaviors next to the other presentation behaviors, with a short comment naming who reads them. I am adding them rather than relying on the base to register them, because each activity registers its own expectations in its static constructor. The reading-record activity and the other reco-driven activities need the same treatment. A test should confirm that the sentence activity's expected presentation behaviors include both types.